The note form still declares, creates and uses its data-access object through the old CLS_DATA class. The other forms and classes are moving to the SQL-specific data class, CLS_SQL_DATA. The notes window needs to follow the same path, so it keeps building and loading and looking up notes against the same connection.

Today Nota keeps a private Obj_DAT field typed as CLS_DATA. At load it builds that object from [GLOBAL].CONFIG.CONN_STRING_PASS to fill the NOTES dataset. In the lookup routine it also creates a local CLS_DATA, calls SetConnection_ and then SetDataAdapter_ with a SELECT on SYS_NOTES that filters by FORMNAME and ID_CONTROL, with quotes doubled. Agenda, CLS_ITEMS_FILE, CLS_LIC_LOCAL and the user classes are all moving to CLS_SQL_DATA. If this form keeps the old type it will probably stop compiling, or it will leave a second access class in use.

The fix is a straight type swap at the field declaration and the two construction sites. CLS_SQL_DATA is used elsewhere with both the constructor that takes a connection string and the empty one followed by SetConnection_, and with SetDataAdapter_ and DataAdapter.Fill. So the calls here should carry over unchanged. I am not adding a wrapper or an alias, because the rest of the code goes straight to the new type. I still need to search the project for any remaining CLS_DATA references. A test should load a form's notes and look one up by form and control name, including a name with an apostrophe, and check the same rows come back.